Two welfare UI tests drive the game by invoking window methods directly by name. One closes the system notice window this way, and the other triggers the week-card purchase this way. That bypasses the real buttons, so a broken button or click wiring still passes. The tests should act the way a player does, by clicking the actual buttons.

Right now the sign-in test closes a `ShowSysNoticeContent` popup with `game.Call(..., "CloseWindow")`. The week-card test buys with `game.Call(pack, "BuyMethod")`. Both reach straight into a component method. A test like that proves the method works, but it says nothing about whether a player can actually dismiss the notice or press buy. The rest of these tests already use `game.Click` on hierarchy paths, such as `Garage + "signInBtn"`, so switching keeps the style consistent and exercises the real input path. I'll click `ShowSysNoticeContent/CloseBtn` and `pack + "/buyBtn"`.

The button names need checking against the prefabs. If a name is wrong, or the button is inactive or blocked by an overlay, the click probably fails, where the direct call would have slipped past. That stricter behaviour is what I want.

The assertions stay the same:
- `SignInMixWindow` appears after the sign-in button is pressed.
- `getCardIson("weekcard")` becomes true with `AndroidSdk.Pay` stubbed to `ShopTests.PayOrder`.

These now confirm the full click-to-result flow.